The requisition form class (Re_02_00) does not build: several of its DataTable fields, such as dtContasCredito, dtUnidade, dtProdutosLote and dtRequisicaoItens, are declared in more than one of its partial files. Each member should be declared exactly once, so the project compiles and the form still gets usable tables when it opens.

This partial file declares dtContasCredito, dtRequisicaoItens, dtUnidade, dtContasDespesas, dtCentroCusto and dtProdutosLote as fields. The designer partial declares and creates some of these tables in InitializeComponent: dtContasCredito, dtUnidade and dtProdutosLote at least, with dtProdutosLote probably bound to bsProdutosLote. Another partial also repeats many fields. Duplicate member names across partial files of one class are a compile error. I'm keeping the designer's ownership of the tables it builds and dropping the hand-written copies here. That is better than editing the generated file, which would regenerate them anyway. I still need to confirm that dtContasDespesas and dtCentroCusto remain declared exactly once somewhere in the class.

dtRequisicaoItens is the subtle one. The constructor comment says Novo must create it, because columns are added to it right after Novo runs. With the single declaration now probably carrying a field initializer, the table already exists before Novo, so I'm rewording that comment. If Novo still replaces the table, I need to check that the columns still land on the instance the grid uses. A test should pin down three things: the class compiles, dtRequisicaoItens is non-null with its columns after the constructor, and the designer-bound tables are the same instances the code uses.